The secure storage class still expects the old `MacCleanerApplication` type, but the application object is now `MacCleaner2Application`. This mismatch stops it from being built with the real shared application. It should accept and hold the current application type so the project compiles.

Today SimpleSecureStorage keeps a readonly `MacCleanerApplication` field. Both of its constructors take that type. The short one forwards to the long one with `SynchronizationContext.Current` and `ExecutionQueue.Create()`. The long one checks its arguments before storing them. The application class is now `MacCleaner2Application`, a sealed CyanApplication, and callers such as MainWindowController hold `MacCleaner2Application.SharedApplication`. So whoever builds this storage would pass the new type, and it probably no longer matches.

I could add an adapter or a shared interface, but the class only needs the application object. Retyping the field and both constructor parameters is the smallest fix that keeps the same behaviour. The null checks and forwarding stay the same. I still need to check how the class uses `_application` further down, in case it calls members the new type renamed. I should also look for any remaining references to the old type. A build plus a test that builds the storage with the shared application would cover this.